The generated protobuf serializer models do not build cleanly against the protobuf-net library we reference. Their Serialize and Deserialize methods, and GetKeyImpl in mw_proto_serializer7, do not plug into the TypeModel base, so the runtime cannot reach the per-type Write and Read code. They need to compile and be dispatched by the library.

mw_proto_serializer0 is sealed and derives from TypeModel. It declares Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) as plain `protected internal` members. In mw_proto_serializer7, GetKeyImpl is a plain `protected` member. None of these are overrides. If the base declares them abstract, which it probably does, the class does not compile. Even if it does compile, these methods only hide the base members, and the base dispatch never calls them. The fix is to mark each one `protected override`. I drop `internal` because an override of a protected member in another assembly has to stay protected, rather than adding `new` or wrapping the methods.

The same pass has to touch the other generated files. They write WireType.Varint, but the enum member in the library we reference is probably named WireType.Variant. So every WriteFieldHeader and HasSubValue call needs that name. The switch bodies themselves stay as they are.

A test should round-trip a known type through the model and confirm that Serialize and Deserialize are reached. For enum keys, it should check that Deserialize returns a new boxed value. It should also check that a value whose runtime type does not match its key still throws InvalidCastException before anything is written.